Tutorial commands can target a button that only appears later, such as a store tile's buy button, which only exists once the store is opened. Nothing checks that such a command waits and then runs once the button shows, rather than being dropped or failing when the tutorial starts. I want an account test that pins this down, so the behaviour can't silently break.

The tests drive a real game through the Game harness, and the data can be overridden with Game.Data. So I don't need a new tutorial. I can take the "stt_npe_v17" tutorial and insert a "hide" command for "store:training_pack_0" at the front of its command list. That way the command is pending from the very first step, long before any store tile exists. Editing the command array needs JsonNode and AsArray, which means adding the System.Text.Json.Nodes using. The game starts as a new player (returning: false). It clicks through the character dialogue, closes the MOTD panel, opens the shop with btnShop and waits until the second tile's title reads "Field Kit", then waits one more second so any deferred command has time to run.

The check has two sides. The first tile's buy button must be gone from the screen, and the second tile's buy button must still be there. The positive check matters: if the store failed to render, an absent button alone would pass for the wrong reason. It also shows the hide hit only the targeted tile. I'm assuming training_pack_0 corresponds to prefab(Clone)#1, probably because tiles are built in store order. I should confirm that mapping before relying on it.